Colours turned into comma-separated text by the ColorExtensions helper come out as fractions from 0 to 1, such as "1,0,0.2". Whatever reads that string expects whole 0–255 channel values, such as "255,0,51", so colours end up wrong.

Right now ToCSV divides each of R, G and B by 255.0 and formats the result with "0.###" under the invariant culture. That yields fractional values and drops precision: 1 becomes "0.004". The consumer wants the raw byte values, so the scaling itself is the bug, not the formatting. I only need to emit colour.R, colour.G and colour.B joined by commas. These are bytes, so their string form is plain digits with no decimal separator. That means the culture no longer matters, and I can drop the System.Globalization import. The doc comment also has to change to say 0 to 255, with the example "255,0,51".

I'm keeping the output to three channels with no alpha, the same as today. Other code calls ToCSV and probably parses its output, so I still need to check that nothing there relies on the 0–1 range. A test should pin down that Color.FromRgb(255, 0, 51) gives exactly "255,0,51", with no spaces. It should also cover the edge values 0 and 255, and show the result does not change when the current culture uses a comma as its decimal separator.